The MessageBox helper class is hard to read because its locals carry single-letter or throwaway names. In the MsgBox overloads, Alert, the prefab loader, ShowBox, TiShiTalk and the message-root setup, locals are called a, b, c, d, g, m and sc, and the same letter can mean a path in one method and a prefab in another. Anyone changing dialog behaviour has to trace each one back to see what it holds. I want these locals to say what they hold. How every dialog and message behaves, including the orientation-dependent scaling and the MessageBox.b flag handling, must stay exactly as it is.

The MessageBox methods all follow one pattern. The MsgBox-style overloads check the static flag b. If it is set, they call ShowBox, keep the result in a local named a, call one of the Init variants (Init, Init3 or Init_C) on it, and log "msgbox: " plus the text. Then they set b back to false whether or not a box was shown. ShowBox reuses the same letters for other things: a is the resource path RES_MESSAGEBOX, b is the loaded prefab, c is the instantiated object and d is the added MessageBox_C. So inside ShowBox, b is a local GameObject that hides the static flag of the same name. TiShiTalk repeats that a/b/d naming. Alert calls its box g. The loader that takes a path uses m and sc, and the root setup uses m again for a different object.

There is no bug here, only readability. When one letter means a box in one method, a path in another and a prefab in a third, every edit means reading the whole body again. The shadowing of b in ShowBox and TiShiTalk is the real trap: someone could add a line that reads or writes "b" expecting the static flag and get the prefab instead.

I will rename by role and use the same name for the same role everywhere. The MessageBox_C a component is a dialog box, so it becomes box in every method. A resource path string becomes path. A result of Resources.Load becomes prefab. An instantiated dialog object becomes boxObj. The CanvasScaler sc in the loader becomes scaler. The persistent object in the message-root setup becomes root, because it is the parent from which "Center" and "Message" are found. In TiShiTalk I leave obj alone, since that name is already clear enough. I also leave cs in ShowBox alone, because it reads as a CanvasScaler and keeping it makes the change smaller.

I considered going further. ShowBox and the path-based loader duplicate the orientation check on referenceResolution, and ShowBox and TiShiTalk both call Resources.Load twice, once to check the prefab and again to instantiate it. Merging these or instantiating the already-loaded prefab would be cleaner. It would also change behaviour slightly: ShowBox only sets the scaler when it is not null, while the loader does not check, and that difference could matter. I am keeping this change a pure rename so it is easy to review. The matching cleanups in nearby files, such as PopMessage's ShowMessage and other renamed locals, follow the same rule and also leave behaviour alone.

The edge cases that must stay the same are all about control flow. The flag b is still cleared on every path, including when no box is shown, as the comment says. ShowBox still logs the path and returns null when the prefab is missing. Alert still only calls Init(message, 1) when the loaded box is truthy. In portrait the reference resolution still swaps WIDTH_UI and HEIGHT_UI. The root object is still marked DontDestroyOnLoad before the null check. Since these are locals only, no caller needs to change, and the static b that callers set before calling MsgBox keeps its name.

For testing, the compiler does most of the work: any missed rename fails the build. A test in play mode should still confirm a few things. After a MsgBox call with b set, exactly one box exists with the expected text, and b reads false afterwards. With b unset, no box appears and b is still false. TiShiTalk and Alert each still create their dialog. The reference resolution comes out swapped in portrait and unswapped in landscape.